A skill with a ready clip or an end clip can throw a null reference and break the skill's coroutine. This happens when the role's animation change gives back no track, for example when the clip is missing from the role's skeleton. Such a skill should skip that clip and carry on to its end and stop its action, not crash partway through.

In the ready phase, the code takes the track from `_role.changeAni(_clipReady, false, false)`. It then sets `track.TimeScale` and reads `track.Animation.Duration` before it checks `if (track != null)`. The null check exists, but it comes after the first uses, so a null track fails there. The end phase has no check at all. It hooks `track.Event` and yields on `track.Animation.Duration` directly. In both places a null return from `changeAni` throws inside the coroutine. The code after it never runs, so `stopAction(false)` is probably never reached and the role stays stuck in the skill.

The fix is to do every touch of the track inside the null check. For the ready clip, that means moving the time scale and the duration into the existing block. For the end clip, it means wrapping the event hook and the wait in a new block. If there is no track, the clip's events and its wait are skipped, and the coroutine still goes on to `stopAction(false)`. I still need to confirm when `changeAni` returns null. A test should run a skill whose ready or end clip has no track and assert that the skill finishes without an exception.